The private helper that reads date attributes on the profile objects is misspelled "GetDataTimeValueByAttribute" when it should say DateTime. The typo makes the code harder to search and read. Rename it consistently wherever it is declared and called, with no change in behaviour.

In this class, the ActivityDate and EditDate getters call a private helper that reads an attribute by WSProfileAttributeID and turns it into a DateTime. Per its summary comment, when the attribute is missing or both conversions fail, it returns DateTime ticks 0 rather than throwing. The helper is spelled GetDataTimeValueByAttribute, which is simply a typo for DateTime. A sibling profile class has its own private copy with the same misspelling. That copy serves ActivityDate, CreateDate, EditDate, EditProfileDate, FileCreateDate and FileEditDate, and its region label repeats the wrong name.

I'm doing a pure rename to GetDateTimeValueByAttribute and leaving the bodies as they are. I'm not merging the two copies into a shared helper, because each is private and they use differently named members of the attribute enum. Because the method is private, only the declaring class can call it. Every caller and the region label in each file still has to be updated, and other classes probably carry the same copy, so a search for "GetDataTime" is needed. No test needs to change beyond confirming that the build succeeds and the date getters return the same values as before.